The code that recomputes each empire's unit-design ratios, and the code that registers a new design in the AI repository, is hard to read. Its locals have meaningless names: `num`, `num2`, `num3`, `agency` through `agency4`, `index2` through `index6`, `aiunitDesignData2`/`3`, `unitDesign2` and `value`. Each reader has to work out what every variable holds before they can reason about the scoring. Please give these locals descriptive names so the unit totals, the cost normalisation and the score modifiers are clear at a glance. Scoring behaviour must not change at all.

For each empire, this block walks every garrison the empire owns. It covers armies from `DepartmentOfDefense`, cities from `DepartmentOfTheInterior` and converted villages on a `MajorEmpire`. It also covers villages from `BarbarianCouncil` and fortresses from `PirateCouncil`, but only those whose `Empire` is this empire. Each garrison goes through `UpdateUnitDesignRatio`, which accumulates a total unit count by ref. The block then finds the highest production cost among the empire's designs, but only for major empires. A second pass normalises `EmpireWideRatio` and `EmpireBodyRatio` by that unit total and `EmpireCostRatio` by the maximum cost. It then applies three score modifiers: a wide-ratio term centred on 0.5 with weight 0.4, a cost term with weight 0.2, and a flat -0.7 for minor-faction bodies when the empire has the `AffinityReplicants` tag.

The logic is fine. The problem is that none of the names say any of this. `num` is the overall unit count and `num2` is the maximum production cost. `num3` is the minor-faction body modifier. The four `agency` variables are specific departments and councils, and each `indexN` is an index into a particular collection. The existing comments try to make up for this, but a reader still has to map each number back to its meaning. I'll rename each local after what it holds: `overallUnitCount`, `maxProductionCost`, `minorFactionBodyModifier`, `departmentOfDefense`, `departmentOfTheInterior`, `barbarianCouncil`, `pirateCouncil`, and `armyIndex` through `fortressIndex` for the loops. In the registration method, `value` becomes `aiUnitDesignData`.

I considered going further and pulling the garrison walk or the normalisation pass into helper methods, since the structure suggests it. I'm holding back because this is meant to be a pure readability pass with zero behavioural risk. Splitting methods would also touch how `overallUnitCount` is threaded through by ref and would widen the review. I also leave the self-assignment `EmpireBodyCount = EmpireBodyCount` and the handling of `EmpireBodyRatio` as they are. The comment already flags that `EmpireBodyRatio` is never reset or incremented here, and both deserve their own look rather than being mixed into a rename.

The one real hazard is name collisions. The two `foreach` loops over `unitDesignDataRepositoryByEmpireIndex[index].Values` can now both use `aiunitDesignData`, because they are sibling scopes. The same goes for `unitDesign` declared inside each loop body. C# forbids a nested local from shadowing one in an enclosing scope, so I need to check that nothing earlier in this method uses these names at an outer level. That includes `aiunitDesignData`, `unitDesign`, `departmentOfDefense` and the rest, and it matters most for the reset pass that probably runs before this block. The lambda passed to `Array.Exists` only uses its own `match` parameter, and the call reads `unitDesign` from the second loop, so it still refers to the right design after the rename. In the registration method the parameter is already called `unitDesign`, so naming the new local `aiUnitDesignData` avoids any clash there.

Nothing outside these two methods should need to change, because only locals are renamed. No fields, properties or signatures move. The comments still describe the same quantities and now line up better with the variable names.

The build compiling cleanly is the main check. A behavioural test should pin the outputs anyway, so that any slip in which variable feeds which expression shows up. It would build an empire with known garrisons and designs and assert the following: `EmpireWideRatio` comes out as each design's share of the unit total, for example 3 of 12 giving 0.25. `EmpireCostRatio` equals cost divided by the maximum cost, so the priciest design is 1. Non-major empires end with a cost ratio of 0. A replicant-affinity empire gets the -0.7 on minor-faction bodies.